In EnhanceShow, two names make the code hard to read. The private field holding how many cards Init builds is just called `num`. The image-data setter's parameter is called `dataStr` even though it takes an object, not a string. Rename both so each name says what it holds. Behaviour stays the same.

The private field `num` is set to 7, and Init uses it as the loop bound when it instantiates prefabObj. The doc comment above the field already describes it as the number of cards built, each reading itemData[i] and itemImgData[i]. The bare name hides that meaning at the use site, so I'm renaming it `cardCount`. The field is private, so its only reference in this class that I know of is the loop in Init. I'll still search the class for any other reads before renaming.

InitDataItemImgData takes an `object` but calls its parameter `dataStr`, probably copied from the string-based data methods nearby. I'm renaming it to `imgData`. I'm leaving UpdateDataItemData's `dataStr` as it is, because that one really is a string. Parameter names in C# can break callers that use named arguments, so I still need to check for any caller passing `dataStr:`. No behaviour changes, so existing tests should only confirm that Init still creates seven cards.